The C# scripts still pull in the Boo runtime to build strings. MapBounds.NavigationAction calls RuntimeServices.op_Addition to build its log messages, and other scripts such as GameStatistics use it in the same way. This keeps a dependency on an assembly we no longer want to ship or reference, and it makes plain string building hard to read. The goal is for these scripts to compile and run without any reference to Boo.Lang.Runtime. Log output, formatted statistics text and all behaviour must stay exactly as they are today.

Right now `NavigationAction` in `MapBounds` writes two log lines through `RuntimeServices.op_Addition`. The first joins "MAP BOUNDS: NAVIGATION ACTION -Triggered From: " with `triggeredFrom.ToString()`. The second, inside the `LoadNewLevel` branch, joins "MAP BOUNDS - Load New Level: " with `levelToLoad`. Those two calls are the only reason the file imports `Boo.Lang.Runtime`. The rest of the method uses nothing from it: the wrap branches set x or z to the edge of `tPos`/`tExtents` offset by 25 units, and the minimum-height clamp raises `plane.position.y` to `minimumHeightPosition` when `useMinimumHeightWrap` is set.

Both operands in each call are strings, so `op_Addition` is just string concatenation that goes through a helper from another language's runtime. Plain C# `+` on two strings gives the same result. The simplest fix is to write the concatenation directly and drop the `using`. I could use string interpolation or `string.Format` instead, but I'd rather keep the expression shape as close as possible to what's there so the behaviour is obviously unchanged. `GameStatistics` has the same pattern, including long nested chains that build the stats text and the hh:mm:ss strings, and `+` flattens those into something readable.

One edge case is `levelToLoad` being null. With C# `+`, a null string operand is treated as empty, so the message becomes the prefix alone. I expect the runtime helper behaves the same way, but I should check that so I don't claim identical output when it may differ. `triggeredFrom` is an enum value, so `ToString()` always returns a name and needs no guard. I'm leaving the long single-line `if` block as it is apart from the one call inside it. Reformatting it would hide what actually changed.

Other scripts carry the same `using Boo.Lang.Runtime;` line. Each one needs its directive removed, and any remaining `RuntimeServices` call in them must be rewritten, otherwise they won't compile. After that I need to search the project for any other use of the Boo namespaces, for example `Builtins` or other `RuntimeServices` helpers besides `op_Addition`, before the assembly reference itself can go. Files that only had the unused `using` just lose that line.

For verification, a test should capture the log output of `NavigationAction` for each `MapBoundNavigation` value. It should assert the exact "MAP BOUNDS: NAVIGATION ACTION -Triggered From: " prefix followed by the enum name, and for `LoadNewLevel` the load message followed by the not-implemented line. It should also pin the plane's position after each wrap and after the minimum-height clamp, so the surrounding logic is known to be unaffected. For `GameStatistics`, a test should check that `flightTimeString` is still zero-padded and colon-separated.